The test files no longer compile. Their calls to StatusMessageElement, QITestResult, StartTestCase_V_1_3 and the wait helpers use named arguments such as _MsgDecoded, recdefn and SubTestCount, which no longer match the current method signatures. Call sites need to line up with those signatures again so the test suite builds.

In this negotiation-phase test, the status element for the injected ADT/6e packet is built as StatusMessageElement(MsgType.illegalType_6e, false, _MsgDecoded: MsgDecodedEnum.Qi_Min_Power_Level_8). Other call sites now pass the decoded value as msgDecodedEnum, which points to that being the parameter's current name. If so, _MsgDecoded no longer binds to anything and the compiler rejects the call. I'm renaming it to msgDecodedEnum and keeping MsgType.illegalType_6e. The comment next to it warns that the expected type must match the injected packet, or the wait in ExecuteTestcase never sees it.

I could drop the name and pass the value by position, as some sibling files do. That only works if the decoded-enum parameter comes right after the bool. The sibling calls show the constructor's order, and it has a count parameter in between. A named argument avoids relying on that order. The same fix applies to the 6o variant, and the other outdated names still need a check elsewhere. A build is the real test here. A test should also confirm that the element still waits on illegalType_6e with Qi_Min_Power_Level_8.